The Momondo XML builder in PC_MasterXmlFunction is cluttered in the first-stop leg sections. For both the outbound and return legs, it copies DepartDateTime and ReturnDatetime into throwaway locals (Depart1, Return1) that add nothing, and then formats dates from those copies. This makes an already long method harder to read and audit, and it invites the worry that the copies differ from the originals. I want these blocks simplified so they read directly from the real departure and return dates. The generated XML must stay byte-for-byte the same. This is part of a wider naming tidy-up across the XML feed classes.

In the first-stop leg block, the code assigns DepartDateTime to a new local Depart1. It then computes DepartDateTime1 as Depart1.AddDays(departDaysCount1) and writes Depart1 into the departureDate element, formatted as "yyyy-MM-dd". The return block does the same thing: ReturnDatetime is copied into Return1, ReturnDatetime1 is derived from Return1.AddDays(arrivalDaysCount1), and Return1 is used for departureDate. DateTime is a value type, and AddDays returns a new value rather than changing the receiver. So Depart1 and Return1 are always identical to the variables they were copied from. They are pure noise, and they make a reader wonder whether the leg's departure date was meant to differ from the trip's base date.

I will drop both aliases. DepartDateTime1 and ReturnDatetime1 will be computed straight from DepartDateTime and ReturnDatetime, and the departureDate elements will format those variables directly. I am keeping DepartDateTime1 and ReturnDatetime1 as named locals because they hold a real derived value, the arrival date after the day offset, and they feed the arrivalDate element. Inlining them as well would bury the AddDays call inside a long string concatenation. The day-count logic that sets departDaysCount1 and arrivalDaysCount1 stays as it is. Other leg blocks in this method probably follow the same alias pattern and still need a look. For this pass I am limiting the edit to the stop-1 blocks, alongside the matching renames of DepSpan1/RetSpan1 and hrsRet1/minsRet1 in the JetRadar class.

Since this is meant to change nothing in behaviour, a test should build Momondo XML for a one-stop round trip and compare the leg output before and after. The departureDate and arrivalDate values must match for both directions, including a case where the day count is nonzero, such as an overnight arrival, so the arrival date still moves forward correctly.